The TestSales and TestSeasons scenes are built with only a bare SceneContext. Their installers are missing, so the sales and seasons tests have no bindings to resolve and cannot run. Each scene should be built with its own installer attached to its context.

Today TestSceneBuilders is empty, so no test scene gets anything beyond a bare SceneContext. Its summary says the map is meant to hold the scenes that need more than that. The new sales and seasons code needs bindings. SalesSystem injects IWarehouse<ISale>, SaleFactory, CallPurchaseSale.Factory and INativeInAppSystem. SeasonSystem injects IWarehouse<ISeason> and ServerTimeController. Season itself injects IWarehouse<ISeasonReward>. Without an installer, none of these resolve in those scenes.

I'll add one entry per scene to the map. Each entry passes the scene's installer component, added to a fresh GameObject, to SceneContextObject. I'm using the map rather than special-casing in the build code because it is plainly the extension point. The keys must match the scene names exactly. The type names also need care: DiTestSalesInstaller lives in Zaltanix.Test.TestSales, while DITestSeasonsInstaller lives in Zaltanix.Tests.Seasons, and the casing and namespaces differ. I should also check whether the per-test timeout table next to this map needs entries for these tests. A test should confirm that building each scene produces its context with the installer attached, and that SeasonSystem and SalesSystem resolve there.